Stopping a download or parsing item in the task list only halts it, and the dead entry stays in the list until something else clears it. Stopping an item should also take it out of the list, so the list shows only work that is still live.

Today each item view model exposes its own StopCommand, a lazily built DelegateCommand that calls Stop. The item can halt itself, but it cannot leave the collection that holds it, because only the owner knows about Tasks. For ParsingViewModel I am replacing StopCommand with a settable RemoveCommand. SubscribeToParsingViewModel fills it with a command that calls Stop and then removes the item from Tasks. The download item view model should follow the same pattern, so its StopCommand and the _stopCommand backing field go away. I could keep StopCommand on the item and add a removal event, but a command injected by the owner is simpler and keeps removal logic in one place.

The item's Stop method is probably still needed, because the owner calls it before removing the item. Anything that binds to StopCommand, such as the item templates, probably needs to switch to the owner-supplied command. I still need to check where download items are created, so their removal command gets wired up the same way as the parsing one. A test should invoke the removal command and confirm two things: the item is stopped, and it is no longer in Tasks.